The tab and arrow drawing code in TabRenderer is hard to follow because its locals have meaningless names: point, array, controlDark, controlDarkDark, color, num, color2. After the state and alignment switches, controlDark and controlDarkDark no longer even hold those system colours, so the names mislead. I want these variables renamed to say what they hold (the arrow's centre and vertices, the gradient's start and end, the outline colour, the corner radius), with drawing behaviour left exactly as it is. The matching renderers for the tab control and slider get the same cleanup.

Right now the arrow routine works out the middle of bounds, stores it in point, fills a three-element Point array with fixed pixel offsets from it chosen by TabArrow direction, and passes that array to FillPolygon with a brush that depends on active. DrawTabBackground begins with SystemColors.ControlDark and ControlDarkDark as the two gradient colours, ControlDarkDark as the outline, and 3 as the radius. Disabled and Selected change the gradient colours, and Selected also sets the radius to 5. Hot changes only the outline, to LightBlue. For Right and Bottom alignment the two gradient colours are swapped using color2, so the colour nearest the page matches Left and Top.

The names cause the trouble. Once the Disabled or Selected branch runs, or a swap happens, controlDark may hold Control or ControlLightLight, and controlDarkDark may hold ControlDark. A reader who trusts the names will get the gradient wrong. num hides that it is the corner radius given to RoundedRectangle.Create, and color against color2 suggests two related colours, when one is the border and the other is only a temporary for the swap.

I'll name them by role: center and points for the arrow, startColor and endColor for the LinearGradientBrush arguments in that order, borderColor for the Pen, radius for the rounding, and swap for the temporary. I considered other fixes. I could drop the temporary by swapping with a tuple, or fold the duplicated Right and Bottom swap blocks into one helper. Both change the code's shape beyond renaming, so I'm leaving them out and keeping this a rename only. swap stays declared at method scope with Color.Empty as before. It would be tidier scoped inside each case, but moving it is not part of a rename.

The edge cases are all about keeping behaviour the same. Each rename has to touch every use and nothing else, especially the three-statement swap, where mixing up startColor and endColor would quietly flip the gradient for Right and Bottom tabs. The arrow offsets are not symmetric: Up uses +5 and −4, Down uses −3 and +4, Right uses −1 and +3, Left uses ±2. They must come through character for character. The pixel adjustments were chosen deliberately, and the comment says the arrow keeps the same size in any bounds. The comments about LinearGradientBrush failing on an empty rectangle and about restoring SmoothingMode stay as they are.

The same cleanup goes into the companion files. In TabControl, corners2 becomes freeCorner, since it is the strip-side corner that is rounded only in TabSizeMode.Normal, and point and point2 become start and end for the line that hides the frame under the selected tab. In SliderRenderer, the tick spacing variable (oddly named issues in one place and num in another) becomes spacing, the per-tick positions become x and y, and normal becomes buttonState, because it ends up holding Inactive or Pushed. Nothing public changes, so no callers need to change.

A useful test renders before and after and compares pixels. Call DrawTabBackground for each TabState combined with each TabAlignment, making sure to cover Right and Bottom with Selected so both the swap and the radius are exercised, and draw each TabArrow with active set both true and false. Then compare the bitmaps with what the current code produces. Any difference means a rename was applied to the wrong variable.